When the parent is smaller than the standard screen, the UI self-adaption scale never drops below 1, so panels overflow small screens instead of shrinking. The scale should follow the parent's size downward as well as upward, so small screens fit the content.

Right now UISelfAdaption computes the width and height ratios of the parent size to Screen_standard. It also computes their inverses and takes the maximum of all four. Because of the inverses, num5 can never be under 1. A 288x512 parent gives ratios of 0.5 but inverses of 2, so the result comes out at 2 instead of 0.5. That is the bug. I will drop the inverses and keep only the larger of num and num2. A 720x1280 parent still yields 1.25, and a smaller parent now scales down.

Without the inverses there is a new edge case. A parent that has not been laid out yet can have zero size, which gives a ratio of 0, and applying that would collapse the panel. So the early return has to cover num5 == 0 as well as values above 10. I will also update the comment. The test should pin 288x512 at a scale of 0.5, and the existing 720x1280, 2340x1080 and 768x1024 cases should keep their expected scales.